When the hero is sent to a portal, he does not walk there. When an enemy is tapped from out of range, the hero starts following it but can drop that enemy as the target while on the way. Both should behave as a player expects: walk to the portal, and keep the tapped enemy chosen until the hero reaches it.

In the state switch, the walk case calls move() on every update. When move() returns false, it zeroes idleWalkFactor and sets the state back to observe. The gotoPortal state has no code of its own that moves the hero, so he probably stays where he is. The simplest fix is to let gotoPortal fall through into the walk case, so both states use the same movement and the same arrival handling. Writing a separate case would copy the walk logic for no gain. I still need to check whether a gotoPortal arrival should do more than go back to observe, such as entering the portal.

For the tapped enemy, the handler sets AI.targetEnemy and then calls InitAttackState, but the follow logic probably picks a new target from nextTargetEnemy. ChooseAttacker already handles a tap made during an attack by setting nextTargetEnemy and haveNextTargetEnemy, and I will do the same here. A test should tap an enemy from a distance and check that it is still the target when the hero arrives, then send the hero to a portal and check that he moves.